The tax enums in modTxFunctions are referenced under different prefixed member names from form to form (PL_Exempt, tsExempt, aetxst_Exempt, ptsEXEMPT, and others). Each form should use one consistent, unprefixed naming so the tax code reads the same everywhere and the project builds again.

In frmSales, the tax picker fills flxTaxLine from VatCodeLine.DetailLine and maps each line's Status to a display string. It does this through a Select Case on modTxFunctions.PL_TaxStatus.PL_Exempt, PL_NonTaxable and PL_Taxable. The other forms spell the same statuses as tsExempt, aetxst_Exempt or ptsEXEMPT, and they name PL_TaxType and PL_TaxModule members just as loosely. The enum is moving to a single set of names: Exempt, NonTaxable and Taxable, with Sales and Purchases for type and module. So every caller has to follow, or it will not compile.

Here I only rename the three Case labels. The "Exempt", "Non Taxable" and "Taxable" strings stay, and so do the Rate and Included columns. I assume the numeric values behind the enum members stay the same, since Status is stored as an integer, but that still needs a check in modTxFunctions. A status outside the three cases still leaves column 1 empty, as it does today. A build of the whole solution, plus a look at the picker grid showing the right status text, covers it.